When many property assignments arrive at the same time, some over the two clients' sockets and some as parallel REST journal posts, not every client's property tree ends up with the assigned values. The writes that most often collide are the parallel REST posts. Every assignment should reach every joined client no matter how the writes interleave, because rooms are expected to stay consistent for all participants under concurrent writes.

Writes reach a room over two paths. A client can post an operation on its live socket, or a caller can post a journal operation over REST with PostRoomJournalOperationAsync. When those paths fire at once, assignments can go missing from one of the trees, and the parallel REST posts seem to be the usual trigger. That points to the server handling concurrent journal appends without ordering them, and probably to the broadcast step as well. Two writes may race on shared room state, or one fan-out to the sockets may overtake or drop another. I will look at the server-side code that handles operations from both paths. Operations for one room should go through a single ordered append-and-broadcast step rather than each caller touching the journal and the sockets on its own.

The test first pins down the setup. Both clients join, and 40 properties each are declared under /a, /b and /r, and the test waits until both trees see the declarations. Then it fires all assignments at once. Each /r write is its own Task.Run REST post, and one task each loops over the /a posts on ra and the /b posts on rb. The assignments alternate between constant generators and "i + 0" expressions, so both evaluation paths are covered. The test passes only when all 120 values equal i in both trees.